Task turns that run outside the main chat, such as planning a checkout preparation, have no single way to get their workspace and permissions. Each caller assembles them by hand, so a turn could run under a looser mode than the task allows, or without the workspace's repository rules. Every task turn should be bound the same way and never exceed the task's own permissions.

Today, a caller that builds a CodingTurnRequest for a task has to do three things itself. It picks the workspace, from the request or from the ICodingWorkspaceResolver for the conversation. It narrows the requested mode with ForSession against the task's WorkspaceSessionInfo. Then it calls PolicyAsync with that workspace's root so the repository rules get merged in. When these steps are repeated at each call site, they drift. I want one helper in MileVanPermissions that does all three and returns the request with Workspace and Permissions set. Callers such as the checkout preparation planning can then hand the result to CheckoutPreparationPlanner without rebuilding the policy themselves.

A workspace already on the request wins over the resolver. If there is neither a request workspace nor a resolver, the workspace stays null and PolicyAsync gets no root, so no repository rules apply. Explicit rules replace the configured ones, and a null binding leaves the mode as ForSession gives it. Tests should check four things: a supplied workspace is kept, a missing one is resolved through the resolver, a permissive mode is narrowed by a stricter session, and a repository Deny shows up in the returned policy. Call sites that still build the request and policy by hand probably need a look.